The sign-in tests switch the app to Traditional Chinese by calling a handler method on the language settings controller directly. They should instead pick the language through the menu's own control, as a user would, so the test checks the real UI wiring.

Today the test presses the settings button and then the languageSettingsButton. After that it skips the menu entirely and calls OnZhTwSelected on PDSLanguageSettingsMenuController. That couples the test to one handler per language. It also never exercises the link between the control and the handler. The controller exposes the language choice as languageDropDown.dropDown, so I'll drive that. I look up the option whose text is "繁體中文" and set the dropdown's value to its index. Setting value should fire the dropdown's change event and run whatever the controller hooks to it. I match on the label rather than a hard-coded index so reordering the list doesn't break the test.

One edge case: if the label is missing, FindIndex returns -1. What the dropdown does with that value still needs a look. The zh-TW long-date assertion on the plan text pins the outcome, so a wrong selection should fail there. The trailing ChangeLanguage("en-US") reset stays as it is. The other shell tests need the same swap. So do a whiteboard test and a viewer test, which currently call the clear-canvas and visual-quality handlers on the general settings controller directly. The viewer canvas tests also call button handlers directly and should click the actual Buttons instead.